Several public fields on SettingInfo have misspelled names: Imap4Liist, DefaultCarset, IsDecrypeSave and IsNoRetun. Every caller, including the tests, has to copy the typos, which makes the code harder to search and read. The fields should carry correctly spelled names. Saved settings and behaviour must stay exactly as they are.

SettingInfo exposes static fields named Imap4Liist, DefaultCarset, IsDecrypeSave and IsNoRetun. SaveSette copies them into the serialized setting object, and the load path copies them back. The IMAP LIST parsing in two places fills Imap4Liist. The settings form and the compose window's charsetComboBox1 read DefaultCarset. I am renaming the fields to Imap4List, DefaultCharset, IsDecryptSave and IsNoReturn. The serialized members on the setting object (imap4list, defaultcharset, decrypesave, noreturn) keep their names. That way sette.xml keeps its element names and existing user files still load. That matters because decrypesave is misspelled too, and renaming it would silently drop the saved value.

Because these are plain fields, C# will not compile if any reference still uses an old name, so the build itself finds the callers. The round-trip settings test and the mail-list test assertions also have to switch to Imap4List. The round-trip test should still show that a saved list comes back with "work" at index 1. The receive test should still filter out the empty entries and expect work and INBOX.